When a step inside InsertData or InsertIntoMainJournalTable fails, its rollback does not undo the transaction those methods actually opened, because the methods keep their own local transaction. Part of a posting can be left behind, or the method can fail in a confusing way. A failed step should undo the whole posting, and the method should return false with the step's message left in ErrorMsg.

Both methods declare a local SqlTransaction objSQLTran and run their steps on it. The helper steps, however, roll back through the SQLTran property when they hit a SqlException. Another file's comment says this plainly: it rolls back the property, not the local transaction InsertData creates. So the local variable hides the transaction the steps expect to undo. The method's real transaction stays open after a failed step, while the rollback goes to whatever the property happens to point at. The same pattern appears in a sibling class with the same two methods, so I will fix both the same way. The comment in that other file then goes away, since it will no longer be true.

I will drop the local declaration and assign to the class member objSQLTran instead, which is probably the field behind SQLTran. That way the step's rollback ends the transaction this method opened. Once that happens, the method's later use of the transaction, most likely the Commit, probably throws InvalidOperationException because the transaction has already completed. I will catch that exception on its own. The handler disposes the transaction, command and connection and returns false, without overwriting ErrorMsg, so the step's message survives.

I prefer this to rewriting every helper to roll back its command's transaction. Some helpers elsewhere are moving to objSQlComm.Transaction, but fixing the shared field covers these methods directly.

Things still to check: an InvalidOperationException raised before the transaction is assigned would reach the handler while objSQLTran is still null. The existing SqlException catch may also try to roll back a transaction that a step has already ended.

A test should make one step fail and then check four things: nothing from that posting is persisted, the method returns false, ErrorMsg holds the step's message, and intEntriesPosted does not go up.